Some controller actions return JSON that the client fetches with GET requests, such as the folder search results and the sub-elements for the folder tree. ASP.NET MVC rejects these calls because GET is not allowed for JSON results by default, so the pickers and trees come up empty. These endpoints should return their data to GET callers.

The folder search action builds a FolderServiceClient, calls Search with the current user context and a match-anywhere query, and returns Json(results). The tree action gets the sub-elements from configurationStorageClient.GetSubElementsForTree and returns Json(elementResults). Neither call passes a request behavior, so MVC uses its default, which refuses GET requests. The client side probably calls these with GET, so the request fails before any data comes back. Passing JsonRequestBehavior.AllowGet on each return fixes this. The other option, moving every caller to POST, would mean changing the scripts and whatever routing they rely on.

The same fix is needed in a sibling controller that returns the default grid action header. I should check the remaining Json returns in these controllers that are reached by GET. A test should send a GET to each action and confirm it returns JSON. When the grid has no default action, the header is null and serializes as null, so a test should confirm that still comes back.